In this view controller, many of the methods carry a "Prog_" prefix, for example Prog_ShowUI, Prog_ClickXian, Prog_ShowWaitingTip, Prog_Hide and Prog_WaitForTime. The prefix tells a reader nothing, and it makes the names noisy and harder to search for. Other controllers in the project have the same prefix. Please rename these methods to their plain names, such as ShowUI, ClickXian and Hide, and update the comments that mention them. Callers in other files should use the new names. Behaviour must not change: buttons, timers, the countdown and the result display should work exactly as they do now.

Most methods in this controller start with "Prog_". That covers the public entry points (Prog_ShowUI, Prog_ShowWaitingTip, Prog_Hide, Prog_HideBankerWindow, Prog_ShowZuoLaPaoTiInfo, Prog_ShowInfo, Prog_HideAndWait) and the private helpers (Prog_InitLa, Prog_AutoZhuang, Prog_AutoXian, the three click handlers, Prog_ShowTip, Prog_SetPosition, Prog_WaitForTime, Prog_UpdateProgress). The prefix carries no meaning, and it is not even applied consistently. ReceiveZuoLaPaoTiInfo, ShowZuoPaoOptionUI, GetSeat and ShowOtherPaoFenInfo have no prefix, and one comment already says "a second ShowUI". The plan is a plain rename that keeps every body as it is. Only the identifier changes, at each declaration, call site and comment.

Several of these methods are not called directly. They are passed as method groups. The click handlers go to EffectButtonEvent.SetButtonCallBack for every button in normal, normalfriend, banker and labanker, and for the btn_pao buttons built at runtime in ShowUI. AutoXian and AutoZhuang go to CoroutineManager.Instance.Play. UpdateProgress is added to and removed from Main.updateEvent. Each of these references has to follow the rename. That matters most for the event. WaitForTime removes the handler before adding it, and removes it again when a choice is seen during the countdown or when the countdown ends with no choice. Those calls compare delegates by method, so every -= and += must name the same method, or the handler could stay subscribed twice.

I considered keeping thin Prog_ wrappers that forward to the new names for outside callers. I am rejecting that. The other controllers are being renamed at the same time (BackLobby, ShareClick, InitUI, Continue, CloseUpdatePanel and so on), so wrappers would only keep the noise alive. The better approach is to update every external caller of the public methods directly. Those callers live in other files, so I still need to search for each of the old public names across the project.

Some edge cases need a check before I trust the compiler. If anything reaches these methods by string, such as SendMessage, Invoke by name or an inspector-wired event, the compiler will not flag it, so I will search for the old names as strings too. The plainer names could also clash with members that already exist. Hide and ShowUI in particular may collide with something in a base class or a sibling type. That still needs a look, because a silent hide-by-name would change dispatch without any error. The comments that refer to the old names are renamed as well, so they keep pointing at real methods.

Nothing in the logic changes. The _isSelect guards, the BankerInfos dimming to 0.35 alpha and the message queue are untouched. The message queue is still flushed through ShowTip, and the countdown still loops time-1 times. The deferred replay of ShowUI when _isShow was set before setup also stays the same.

A test should confirm the following:
- Each button still reaches the same handler and sends the same list. For example, btn_sa10 still sends [20,0,10], and btn_none still sends 0.
- When the timer expires, AutoXian or AutoZhuang still fires only if nothing was selected.
- Running ShowUI twice leaves exactly one UpdateProgress subscription on Main.updateEvent.
- ReceiveZuoLaPaoTiInfo still shows queued results once a selection exists.
- External callers compile against the new public names.